Unlocking an achievement currently reaches Steam but does not reliably land in the player's saved profile. After a restart the achievement may not show as unlocked locally. Unlocks, including those driven by stat progress, should be stored in the profile and shown lit again after a restart, but only for the player who earned them.

Today the achievement manager's unlock path checks whether Steam already has the achievement and, if not, calls SteamUserStats.SetAchievement and StoreStats. The stat-change path calls SetStat and StoreStats. Neither path, as far as I can tell, records the unlock in the local profile, and startup only builds the local list through loadAchievements before requesting Steam stats. So the local state has no saved source to restore from. I intend to call checkAchievementState in both the unlock and stat paths so the profile gets updated. At startup, right after loadAchievements, I will call the profile's checkAchievements so saved unlocks light the local list before Steam replies. I still need to confirm how those helpers persist and whether the profile save happens immediately.

The test should cover three things. First, after unlockAchievement("achiv_field"), deserializing PlayerProfile.xml shows the achievement as unlocked. Second, restarting with persistentDataPath pointed at a different player's folder lights nothing. Third, restarting on the original folder lights exactly "achiv_field".